Several names in the Revit level-tree code don't describe what they hold. The method that builds a level's child levels is called GetCountries. The string that carries a level's folder path is called fruta ("fruit"), and the list of level names gathered while walking up the tree is frutas. A few other files have the same problem.

Anyone reading the tree and path logic is misled by these names. They should be replaced with Spanish names that say what each item is, so the code reads consistently. Behaviour must stay exactly the same.

GetCountries takes the niveles DataTable and a Guid. It returns the rows whose IdSubNivel equals that id, keeping only those whose own Id is already in idClases. For each kept row it builds a Nivel whose SubNivel comes from calling itself again. Nothing about countries is involved: it returns the child levels of a level. obtenerRutaDelArbol searches the XamDataTree nodes depth-first for a Nivel whose Id matches idClase and returns the path string. nodoDelArbol builds that path. It starts from the family folder plus the manufacturer name when carpeta is true, collects level names from the node up to the root, and joins them in reverse with backslashes. In both methods the path lives in a variable called fruta, and the name list is frutas. The names simply don't match the meaning, and that is the whole problem.

I'll rename GetCountries to GetNivelesHijos, "child levels", to fit the Spanish used by Nivel, SubNivel and GetSubNiveles. fruta becomes ruta, which is what it is and is already the word in obtenerRutaDelArbol. frutas becomes nombresNiveles because it holds level names, not paths.

I'm keeping this a pure rename rather than also reshaping the methods. The code does invite cleanup: the Where/Select/ToList chain inside the query, and the separate GetSubNiveles walk over the same rows. Mixing that in would make a behavioural change hard to spot. Each occurrence changes and nothing else, so evaluation order, the early return and the break in obtenerRutaDelArbol all stay as they are.

GetCountries is private here, so its callers are in this class. But other classes in the same namespace each have their own private GetCountries with the same body, plus root-building code that calls it. I'll rename those too so the name means one thing everywhere. The comment that says children are "attached through GetCountries" needs updating as well, or it will point at a name that no longer exists. I'll search the solution for any remaining GetCountries, fruta or frutas, including in comments and strings, before finishing.

While I'm doing this I'll fix a few other opaque names in the same spirit:
- The SqlDataAdapter in the query helper is called myCommand; I'll call it myAdapter, since myCommandSQL is the actual command.
- The logging method declares an adapter and a DataTable it never uses; I'll delete both.
- The one-value wrapper class j<T> with property ss becomes Contenedor<T> with Valor. Its users will need updating, and I still need to find them.
- The registry key variable RegistyKey1234 becomes ClaveRuta.

There are no runtime edge cases, because the logic is untouched. The compiler is the main check: any missed reference fails the build.

For tests, I want to pin down the path output so the rename clearly changed nothing:
- A leaf with ancestors named A and B gives "\A\B\C" when carpeta is false.
- The same leaf with carpeta true gives the family folder, then the manufacturer name, then that same suffix.
- An id not present in the tree makes obtenerRutaDelArbol return an empty string.
- For the tree builder, a small table with two levels of children yields the same SubNivel nesting and IdSubNiveles as before.
- A child whose Id is not in idClases is dropped along with its subtree.